When the photo settings popup refills its combined image-quality-and-bit-depth list, its combo box briefly writes -1 as the selection. That must not change the camera's recording bit depth. Afterwards the view model should still report the same selection it showed before.

The only change I'm making is a new test. In it, the view model is built with the raw image quality and recording bit capabilities. The bit depth is switched to state 1, and then SelectedImageQualityAndBitIndex is set to -1, which is what the combo box writes while its items are replaced. The behaviour to pin down is that -1 means "no selection" and must not be treated as an index. The setter should leave the camera alone. Right now I'm not sure the setter guards against that. It could map -1 onto a bit mode or index into the list with it. That needs checking against the view model before I trust the test.

The test asserts two things. First, the camera's RecordingBitMode still reads 1. Second, the getter returns the same index it returned just before the -1 write, so the popup re-selects correctly once the list is refilled. Because the camera state is shared, the test ends by putting back the bit mode it read at the start, so other tests in the class aren't affected.